The social-tab test helper breaks when asked for the category the friends screen already shows. The screen opens on the friends' tab, and a selected tab ignores touches, so the helper's tap does nothing useful. It should reach any category reliably and confirm it landed there.

Right now SocialTab opens the friends screen through HubTab if it isn't on top. It then always taps the list_tabs item whose data index matches the category's position in _tabs. The screen opens with the friends' tab already selected, and a selected tab takes no touch. So when a test asks for that same category, the tap probably has nothing to act on, and the Tap helper may wait for a response that never comes, or fail in some other way. Nothing afterwards checks which tab is actually active.

I'll read SelectedIndex on the ScrollableListBase first and tap only when it differs from the wanted index. After that I'll assert that SelectedIndex equals the wanted index, so a tap that silently fails to switch tabs shows up right there, not later in the test. I'm choosing to skip the tap over forcing a reselect. The skip matches how the real menu behaves and leaves the menu code alone. Tests should cover both the friends' category, which needs no tap, and a different category, which does.